When a user enters a material number that doesn't exist in TLIMS, the warning dialog cannot actually send them back to fix it. Choosing to retry should keep them on the material number field with the cursor there, ready for a corrected value.

In the validation handler, an unknown material number shows an XtraMessageBox with OK/Cancel buttons. The result is then compared to DialogResult.Retry. An OK/Cancel box can never return Retry, so e.Cancel = true is unreachable. Every answer falls into the else branch, which sets e.Cancel = false and goes on to clear the number, description and cache. The user never gets a way to correct what they typed.

The dialog's own wording ("check the number and try again") and the existing Retry comparison both point to the fix. I should switch the buttons to RetryCancel rather than change the comparison to OK, because Retry/Cancel matches the intent. On Retry I also want to call beMaterialNumber.Focus() after setting e.Cancel, so the cursor lands back in the editor. Cancel should keep today's clearing behaviour. A test should pin down that Retry cancels validation and keeps the entered value, and that Cancel still clears the number, description and cache.